In ShowAds1, the local variable holding the AES key is named GetEncry. The name reads like a method call or a fetched value, so it does not say that it is the decryption key used for every connection and product field. Someone reading or maintaining this code has to trace its uses to learn what it is. The variable should get a clear, descriptive name, and behaviour should stay exactly the same.

ShowAds1 declares a local string, GetEncry, and assigns it a 32-character placeholder key. That value is then passed as the first argument to AesOperation.DecryptString for six fields: ServerAddress_Check, ID_Check, Pass_Check, DBName_Check, ProductName_Check and ProductDesktopFile_Check. The comment just above those calls already says every field is decrypted with the same key. The identifier doesn't say so, though. It looks like a verb phrase, as if it were the name of a getter. I'll rename it to aesKey, which states its role and matches how the call uses it.

This is a local rename and nothing else. The literal value stays the same, the argument order to DecryptString stays the same, and so does the control flow that follows, including the process lookup by ProductDesktopFile_Check. The variable is local, so every reference is inside this method, and all six decrypt calls have to be updated together or it won't compile. I could also lift the key into a field or constant, but that would widen its scope and change more than this needs. Keeping it local keeps the change minimal. No new test is needed beyond confirming it builds. If a test of the decryption path already exists, it should still pass unchanged.